The usage-logging requests that report viewing seconds, for both the guest teacher variant and the signed-in cooperation variant, end up with the signature and timestamp parameters appended twice to the query string. Each URL should carry those parameters exactly once, so the server receives a clean, unambiguous request.

Both URL builders, the instructuse.action one for guests (teacherId from Macc, xuesheng=guest) and the cooperationLog.action one keyed by ucId, already end their string concatenation with GlobalClass.GlobalVeri.signAndtime(). The very next statement then does url += signAndtime() again. So every request carries two copies of the signature and time parameters, and since signAndtime is called twice, the two copies may probably differ if the time component ticks between calls. How the server resolves duplicate keys is unclear, and it could pick either one or reject the request. Either way, the trailing append is redundant.

I'll keep the call inside the main concatenation and drop the separate append in both places, rather than the reverse, so each URL is built in one expression. Everything after that stays the same: request creation, the 1000 ms timeout, the POST method with an empty body, and the catch. A test should confirm that each built URL contains the signing parameters exactly once. It is worth checking other callers of signAndtime for the same doubling.